In the option strategy trend widget, the trading-hours check across legs never compares the last security in the list, so strategies whose final leg trades different hours still get a shared time axis. Also, clearing the trend data when nothing is selected can race with other threads reading the cache.

The loop that compares each leg's trade times against the first one runs i from 1 while i < _securityList.Count - 1, so the last leg is skipped. With two legs, which is probably the common case, the loop body never runs, and mismatched trading hours go undetected. The check is meant to abandon the request when any leg differs. The fix is to bound the loop by _securityList.Count so every leg after the first is compared. With a single security the loop still does nothing, which is correct.

Separately, when selectModelList is empty, the code calls _trendPack.DataCache.Data.Clear() without taking any lock. The cache exposes SyncRoot, and it is probably a reader/writer lock that readers take elsewhere. I'll wrap the clear in EnterWriteLock, with ExitWriteLock in a finally block, rather than swapping collection types. Tests should cover a two-leg strategy with differing hours, which should return early, and clearing while a concurrent reader holds the lock.